Dispose on the AsBuilt event provider calls a cleanup method that has no body, so advised event sinks are never unadvised and the COM connection point is never released. Disposing should detach every sink and release the connection point, so that a later subscription starts fresh from Init.

Dispose already calls this.Finalize() and then GC.SuppressFinalize(this), but the class has no Finalize body that does the work. The state involved is the connection point in m_ConnectionPoint and the list of sink helpers in m_aEventSinkHelpers, each of which holds an m_dwCookie from Advise. Nothing hands those cookies back or releases the COM reference. I'm adding a private Finalize that takes the object's monitor, returns early if m_ConnectionPoint is already null, and otherwise unadvises each helper's cookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields.

I lock on this because the add/remove event paths probably use the same monitor, and the cleanup must not race them. I use Monitor.Enter with the ref flag so that the finally block exits only when the lock was actually taken. A null helper list is tolerated. The early return makes a second Dispose harmless. Nulling m_ConnectionPoint is what lets the next add go through Init again, and the add path still needs a check that it keys on that null. A test should subscribe several handlers, dispose, and check that every cookie was unadvised once and the connection point released. It should also check that a second Dispose does nothing and that subscribing again reinitialises the connection point.